The sender's connect logic needs fixing. Asking it to connect to the same host on a different port keeps the old connection instead of switching. A refused connection still makes the caller wait the full connect timeout. A timed-out attempt can connect later in the background. Connecting should honour the full end point, report failure promptly, and leave nothing pending once it returns false.

Right now Connect holds sockSyncRoot and checks RefreshConnectionState. If the link is live, it returns true whenever target.Address matches this.target.Address. The port is ignored, so a request for another port on the same host silently keeps the old link. I'll compare the whole end point with target.Equals(this.target), so a different port takes the close-and-replace path. The waiting side has a related problem. connectingFinished is only set after a successful EndConnect. When EndConnectCallback catches an exception, it clears connectionEstablished but never signals. The connecting thread therefore sits out all of CONNECT_TIMEOUT even though the outcome is already known. Setting the event in that catch lets a refused connection return as soon as the callback runs.

The timeout path also leaks. If the wait expires and IsConnected is false, nothing happens, so the pending BeginConnect can still complete after we have reported failure. I'll add an else branch that calls _FinishConnection. I expect that to close the pending socket, but I need to check what it tears down and that it tolerates a socket that never connected. Tests should cover three things. Switching ports on one host replaces the connection. A refused port returns false well before the timeout. After a timed-out attempt, IsConnected stays false.